The window tests for the main form (the device, tracking and log tabs) each repeat the same setup: a temporary folder with a fresh database and a cleanup that resets Program's statics. Only some of them close the windows left open. Each class also has its own way to answer message boxes and save dialogs, and its own wait loop. This drifts apart, lets one test's leftover forms leak into the next, and makes new tab tests costly to write. I want one shared, consistent way to set up, tear down, answer dialogs and wait on the device, used by all of these tests.

FrmDriver already drives the main window against the tracker simulator. waitIdle pumps messages in a loop of DoEvents and 20 ms sleeps. It stops when the command list is empty, _readingdata is false and txtIMEI has text, or when 30 seconds pass, and then it settles for ten more pumps. click invokes a private handler by reflection. field<T> only accepts a FrmCommon. Around this, each test class builds its own fixture. LogTabTests, DeviceTabTests and TrackingTabTests all make a Guid-named temp folder, point Program.g_DataBase at a new ClsDataBase inside it, and in Dispose clear g_frmCommon and g_ClsGPSLogCOM and delete the folder. Only LogTabTests disposes the forms in Application.OpenForms first. The other two leave windows open across tests that share Program's statics in the SerialPort collection.

Answering dialogs is split three ways. LogTabTests has answerDialogs with a list of messages and a saveAs name. DeviceTabTests uses a Boxes type that exposes Shown. TrackingTabTests builds a timer with answer(reply(...)). DeviceTabTests also waits with waitFor. They all do roughly the same job, pumping until a modal form shows up and then closing it.

I'll put the fixture in an abstract FrmTestBase that owns dir, creates the database, and in a virtual Dispose closes every open form, clears the two statics and deletes the folder. DeviceTabTests overrides it to reset Program.Writable and EnWritable before calling the base. I'll also add a small table helper that appends "ID LEN FLAGS VALUE" lines to the simulator's id file from FrmDriver.ids(dir), because several tests need a customised table. Inheritance fits better than a shared xUnit fixture here, because the state is per test and lives in Program's statics.

For dialogs I'll write a single Dialogs class inside FrmDriver. It is disposable and runs a WinForms timer every 100 ms. On each tick it takes the last visible modal form whose DialogResult is still None. It tells a message box from a file dialog by whether the form type has a msgbox_text field. A message box gets its text recorded in Shown. A queue of answers is consumed first. After that a box gets Answer and a dialog gets File. If the answer is null or DialogResult.None, the tick does nothing, so a dialog with nothing set stays open. A string answer is typed into the FileDialog's fileNameComboBox through the form's owner field, and then openSaveButton is pressed. These are private fields of the toolkit's own dialog forms, so this depends on that implementation, and a change there breaks it loudly. That is acceptable for tests.

The waiting code needs less duplication too. I'll pull the loop into until(Func<bool>) with a one-minute ceiling, so slower simulator exchanges have room. waitIdle keeps its same condition and its settle pumps. A write helper does click followed by waitIdle, which replaces the pair that the tests repeat everywhere, reread among them. field<T> takes any Form and reflects on its real type, so dialogs and other windows can be reached as well.

Then the three test classes move onto the base and onto Dialogs, until and write. I drop their own fields and constructors and the using directives that become unused. The old Boxes, waitFor, answerDialogs and answer/reply helpers should then go, wherever they are defined, which still needs a look across the test project. The existing tests are the check. The wrong-password case should still find "permission denied!" in Shown, and the exports should still land at the named files. Running the classes together should show no windows leaking from one test into the next.